The "instant" trigger helpers repeat the null check and call the interaction's internal methods directly, while the plain verbs go their own way. Triggers no longer run on timers, so the instant forms should behave exactly like the plain ones and stay null-tolerant.

Right now TriggerInstant and ResetTriggerInstant each return early on a null interaction and otherwise call InternalTrigger or InternalResetTrigger. That bypasses whatever Trigger and ResetTrigger do. The gap only mattered while the plain verbs could delay the effect. With timers gone, the two paths are now just duplicate code that could drift apart.

I could delete the instant verbs outright. Callers elsewhere probably still use them, though, so I'll keep them as thin aliases that forward to Trigger and ResetTrigger. That keeps the null handling in one place. Extension methods can be called on a null receiver, so this only holds if Trigger and ResetTrigger keep their own null checks. I still need to confirm they do. I'll also check whether the Internal methods still have other callers. The UnityEngine using is unused here, so I'll drop it and add a short comment.

A test should pin two things down. Calling either instant verb on null must not throw. On a real interaction, each instant verb must have the same effect as its plain counterpart.